The file renamer only behaves correctly on Windows. When it runs on Linux or macOS (for example under Mono), the renamed files, the moved files and the recursively walked folders get a literal backslash in their names instead of going into the right directory. The license window also fails to open its text file. The tool should work on any platform.

The rename overloads build the new name as info.DirectoryName + "\\" + newname, with the counter placed before or after newname and the extension appended where relevant. On Windows this produces a correct path. On a Unix-like system a backslash is an ordinary filename character, so File.Move creates one file with a strange name instead of placing it in the folder. The directory walker and the flattening code that builds cpath have the same problem. The license form loads ".\\gpl.rtf", which breaks the same way.

The smallest fix is to swap each hardcoded "\\" for Path.DirectorySeparatorChar and keep the rest of the concatenation. That leaves the order of newname, "_", i and extensio unchanged, including the afterthetext branch. Path.Combine would be tidier, but it means reshaping every expression, and plain concatenation already gives the result I want. For the license file, a bare "gpl.rtf" resolves against the current directory just as ".\\" did before. A test should rename a file in a temporary folder, check that it ends up in the same directory with the expected name_i.ext or i_name.ext, and check that the walker reaches nested folders.